Calls through the BITS 1.5 COM interop interfaces in this namespace land on the wrong native methods. On IBackgroundCopyJob, GetId, GetProgress, GetState, SetPriority, SetNoProgressTimeout and the rest return garbage, fail with odd HRESULTs or crash. On the file enumerator, GetCount does the same. The managed declarations list only the methods we use, so their slot positions don't match the native interfaces. The declarations need to match the native vtable order, so that every declared method maps to its real counterpart and the existing signatures still work unchanged.

A COM interface declared in managed code is bound purely by position. The runtime turns the Nth method in the interface declaration into the Nth vtable slot after the IUnknown (or IDispatch) prefix. Right now IBackgroundCopyJob declares AddFile first, then a run of getters and setters, skipping every native method nobody calls. As a result AddFile sits in the first slot, and every method after the first skipped one is shifted. GetProgress, for example, ends up pointing at whatever native method comes earlier. The enumerator interface with Next and GetCount has the same problem. GetCount follows Next directly, but the native enumerator probably has three methods between them, likely the usual Skip/Reset/Clone trio.

The fix is to put a placeholder method into each skipped slot so that the declared methods return to their real positions. For the job interface, the spacing works out like this. One slot comes before AddFile. One sits between GetId and GetProgress, and one between GetProgress and GetState. Five come after GetError and before SetPriority, and four after GetPriority and before SetMinimumRetryDelay. One comes before SetNoProgressTimeout and two after it, before SetProxySettings. The enumerator gets three placeholders after Next. I'll name them _VtblGap1_1 through _VtblGap15_1 in the job interface and restart the numbering in the enumerator, since the names only need to be unique within one interface.

I could instead declare the full signature of every skipped native method. That would mean defining more structs and enums and getting every marshaling attribute right, just to fill slots we never call. Switching to late binding is not an option either, because these interfaces are probably IUnknown-based. Parameterless void placeholders keep the surface minimal. Their signatures never matter because nothing invokes them. The placeholders do not carry the MethodImpl attribute the real methods have. That should be harmless for slot counting, but I want to confirm it doesn't trip anything in how the interface is imported.

The main risk is an off-by-one. If one gap count is wrong, everything after it is still misaligned, and the resulting failure looks identical to the current bug. The order of the declared methods must also stay exactly as it is. I also need to check the interface type attribute and GUID on both interfaces, because an IDispatch-based declaration would shift every slot again. Nobody should ever call a placeholder, and since they are public interface members, it's worth a look that no caller or implementation elsewhere trips over them.

A test should run against the real BITS service. It should create a job, add a file, and read back GetId, GetState and GetProgress, checking for sensible values. It should round-trip SetPriority and GetPriority and call SetMinimumRetryDelay and SetNoProgressTimeout without error. It should also enumerate the job's files, confirming that GetCount matches the number added and that Next returns a usable file. Those calls cover positions after every gap except the two before SetProxySettings.